On Mono, scrolling the mouse wheel over Panel1 in FormDet crashes with an invalid cast, because the wheel event does not arrive as the type the handler expects. The form should tolerate the wheel on Mono, and still stop page scrolling on Windows.

Panel1_MouseWheel casts e to HandledMouseEventArgs with CType and sets Handled to True, which stops the wheel from scrolling the page. Windows Forms hands over a HandledMouseEventArgs, so the cast works there. Mono passes a plain MouseEventArgs, and CType then throws InvalidCastException out of an event handler. The combo box wheel handler has the same problem and is being fixed the same way, with a type check before setting Handled.

I'm switching to TryCast and setting Handled only when the result IsNot Nothing, because that avoids a try/catch. On Mono the handler then does nothing, so the page may still scroll there. That trade is acceptable compared with a crash. Behaviour on Windows stays the same. A test should raise MouseWheel with a plain MouseEventArgs and expect no exception. It should also raise it with a HandledMouseEventArgs and check that Handled ends up True.